A character set up with several skinned renderers that share one skeleton breaks the control system. Collecting its bones throws a duplicate-key error. The vertex-based bounds are also wrong. They always stretch to include the world origin, because they start as an empty box at zero. Measuring also leaks memory: each call leaks a baked mesh per skinned renderer, and each mesh filter gets a private copy of its mesh. Bones should be collected once each. Bounds should tightly fit the actual vertices. Repeated measuring should not pile up meshes.

Right now the bone collection loops over every renderer's bones and calls boneMap.Add with the transform as the key. Renderers that share a skeleton list the same transforms, so the second renderer hits a key that is already there and Add throws. Every entry is just the transform's current local data, so a duplicate would hold the same value. That makes it fine to keep each bone once, and using the indexer assignment avoids the exception. I'd rather do that than guard with ContainsKey, because it is simpler and the result is the same.

Both GetBoundsFromVertices overloads start from new Bounds(), which is centred at the origin with zero size, and then Encapsulate every vertex. That means the result always contains the origin. For an object far from the pivot or origin, the box is badly oversized. The fix is to track whether anything has been added yet. The first vertex seeds a zero-size box at its position, and later vertices are encapsulated. If there are no renderers or no vertices, the default empty bounds are still returned, and callers probably cope with that as they do today.

There are two leaks. In the skinned overload, the Mesh created for BakeMesh is never freed. I copy its vertices out and then Destroy it right away. In the filter overload, reading filter.mesh makes an instance copy of the mesh. I read sharedMesh instead, and skip filters that have no mesh assigned rather than throwing.

Tests should check three things. Two renderers sharing bones initialise without an exception and give one entry per bone. A mesh away from the origin gets bounds that do not include zero. Filters keep their shared mesh and are not instanced.